Three behaviours of the user and dictionary pages need fixing. Saving a user's module list again with the same modules and only a different visibility flag should count as a success and report 计划保存成功. User passwords should be kept only as a salted hash, never as the typed text. A user must still be able to sign in with the new password after an edit, and a wrong password must still be refused. Asking the dictionary page for the tree root or a deleted record should return an empty object, "{ }", so callers can parse it.

The current test checks that after an edit the userinfo row holds "wangwu2" and "pw2" in plain text, so the password column stores exactly what was typed. I want only a salted hash stored there. The login code therefore has to hash the offered password with the stored salt and compare the results, instead of comparing text. Every place that writes a password has to go through the same hashing: user add and edit in moduledivision, and probably any seeding or reset path. The seeded admin account is a concern, because the tests sign in as "admin"/"admin". Either the seed data is stored hashed, or login needs to accept the existing plain rows, and I still need to check which. The test should confirm that "pw2" does not appear in the stored column, that the old password "pw" gets result "0" from login.aspx, and that signing in as wangwu2 with "pw2" succeeds. It then signs back in as admin so the following delete runs with the usual rights.

For the module save, my guess is that the code decides success from whether the power rows changed. Saving the same list again changes nothing in power and only changes userpower, so it probably reports failure. I will base success on the whole save completing, including the visibility update. The test repeats the identical request and expects result "1" with 计划保存成功.

For the dictionary lookup, id 0 is the tree root and has no row, and a deleted record has no row either. The page probably builds the object from a row it assumes exists, so it either throws or produces something that is not valid JSON. When there is no row it should return "{ }", keeping the same spacing as the filled objects such as the level with id 1. The test pins that exact string for type=level with id 0.